Several problems turn up when 3D measurement jobs are uploaded. A measurement plane's offset is always reported as a positive distance, so two parallel planes on opposite sides of the origin look the same to the server. If a referenced Rhino object has been deleted since it was picked, the upload crashes instead of leaving that object out. Every export goes to one shared temporary file, so uploads running at the same time can overwrite each other's model. The S3 upload is not awaited either, so it can fail silently or finish after success has already been reported. All four need fixing.

Right now the plane offset is worked out as the distance from the world origin to its closest point on the plane, and a DistanceTo value is never negative. The receiving side probably treats normal plus offset as the plane equation, so a plane at z = -20 with an upward normal ends up matching the one at z = +20. What I need is the signed distance along the normal. Projecting the vector from the origin to its closest point onto the plane normal gives that directly, because the normal is unit length. I'm not flipping the normal to make the offset positive, because the normal is already serialized with its axis swap and should stay as the user defined it. I'll update the comment so it says the offset is signed.

In the geometry loop, `RhinoDoc.ActiveDoc.Objects.Find(guid)` returns null when the referenced object is gone, and reading `.Geometry` on that null throws. Using a null-conditional gets rid of the crash, and the existing null check then skips the entry. That matches how entries with no reference id or no geometry are already handled, so these skips also don't count toward `errorCount`. The comment needs to list the deleted-object case too.

The export path is a fixed "temp.glb" in the temp folder. When two components upload at once they write to and read from the same file. Naming the file after `modelId` keeps them apart, since each upload uses that id as its `unique_id`. `PutObjectAsync` is called now and never awaited. Awaiting it makes a failed put surface, and it means the follow-up JSON post runs only after the object is actually stored. I still need to check that the enclosing method is async.

For tests, I'd place the component with an input that includes a volatile mesh whose ReferenceID points at nothing, then assert the upload still reports success and the stored model leaves that mesh out. I'd also upload a set whose plane origin is at z = -20 with a +Z normal and check that its stored offset comes out as -0.02 after scaling.